Several local variables in the ZXC1 cartridge code have names that mislead about what they hold. Examples: a variable called `type` that holds any XML tag name, `value2` for the configuration string, `romStatus` for the result of loading snapshot and ZX80/ZX81 program files, and `originFilePath` and `messageFilePath` for the colour and characters file elements when the project is packaged into a zip. Readers have to work out what each one really is, and copied code keeps the wrong names alive. The names should match their contents, and behaviour should stay exactly the same.

The XML loader declares `string type` and first assigns it `tags[0].Name` to check for "filePath", then `tags[1].Name` to check for "type". The second check compares a variable named `type` against the literal "type". That reads as though it tests the program's type, when it only tests which element name comes second. The variable always holds a tag name, so `tagName` is the honest name, and it keeps the two checks from looking like a tautology.

Further down, the inner text of the `<configuration>` node is trimmed into `value2`, and a switch on it sets `rbn16KPageOut` and the other radio buttons. The "2" suffix says nothing and suggests an earlier `value` it should be paired with. Calling it `config` matches the tag it comes from and the options the switch chooses between.

The five loaders for SZX, SNA, Z80, ZX80 and ZX81 files each store `m_prog.Load(false)` in a variable called `romStatus`. None of them loads a ROM. They load a user program or snapshot into `m_prog`, and a status from that load is exactly what the variable holds. The name was probably copied from a ROM-loading routine elsewhere. I'll call it `loadStatus` in all five so they stay uniform. The SZX, SNA and Z80 versions have an odd extra indent on the assignment line. I'll leave that alone so the change stays a pure rename, though it could be tidied separately. The type stays `CartridgeCreator.FileProgram.Status`, and the comparison against `STATUS_OK` and the early `return Status.STATUS_LOAD_ERROR` are unchanged.

In the zip-packaging code, the comments already say "Add the colour file" and "Add the characters file", and the elements read are `colourFile` and `charactersFile`. The locals are still `originFilePath` and `messageFilePath`, with derived names like `oldOriginFileName`, `fullOriginPath`, `oldMessageFileName` and `fullMessagePath`. These were probably carried over from a similar block for a different format. I'll rename the whole family of each to colour and characters variants: the element, the old name, the cleaned file name from `Path.GetFileName`, and the full path from `FilePathHelper.GetFullFilePath`. The logic stays the same: the null and whitespace check, `zip.AddFile(full…, programPath)`, and rewriting the element's value to `programPath + "\\" + clean…`.

Every variable here is a local, so nothing outside its method can refer to it, and no other file needs to change. The one real risk is a rename that shadows or collides with another identifier in the same scope. Before settling on `tagName`, `config` and `loadStatus`, I need to check that each enclosing method doesn't already declare something with that name. It's also worth checking that no field or property called `config` would now be hidden without anyone noticing. I'm deliberately leaving the XML element names, the string literals and the error messages untouched, so saved project files and user-facing text don't change.

No new test is strictly needed, since the behaviour is identical. Existing coverage should still confirm that a project file whose first two tags aren't `filePath` and `type` is rejected with STATUS_NOT_LOADED and the matching errorDetails text. It should also confirm that each `configuration` value still selects the right radio button, that a failed load of any of the five formats returns STATUS_LOAD_ERROR, and that packaging copies the colour and characters files into the zip under `programPath` and rewrites their paths. A clean build is the main check for the rename.